The open positions window has no single place that fills in a position's own details: account, order and client IDs, product, side, option strike, expiry and type, quantities, status, fill, cost, and any attached stop or limit order. Only the four live price cells have their own builder. We want each position's non-price cells produced in one place, the same way for every position, so that pending orders, open spot and forward positions, and options (including knock-outs) all show the right values and labels. Price updates should still touch only the price cells.

The form already has rowPriceData, which builds only the four price cells. Pending positions get an empty row from it, so merging that row changes nothing. A getter that throws leaves DBNull in its cell. Nothing pairs with it for the rest of the row: the cells that come from the IBTOpenPosition itself and not from the price feed. I want a sibling function that returns a PTGridRow holding exactly those cells. A full row is then the position's own cells plus the price cells merged in. A tick can keep rebuilding just the price part.

I'll keep the split and not fold everything into one builder. A position's own data changes rarely and prices change constantly. Rebuilding strike, expiry and order-type text on every tick would be waste. Cells hold label keys such as "lbl.order.buy", "lbl.pending" and "lbl.order.type.knockoutput", not translated text. That fits how the grid already appears to work, though I should check where the translation happens.

The branches matter most. Options get a strike precision from ApplicationModel.GetStrikeDecimalPlaces, plus strike and expiry. Their type label depends on whether the Strategy is KnockOutOption and whether the option is a put. Non-options are labelled cash when isSpot is true and forward otherwise. A pending position gets the pending status. Its requested price goes through FormatPendingRequestedPrice, with RequestedPrice.GetValueOrDefault(), so a missing value becomes zero. That price lands in col.lmt.requested.price, the same column an open position uses for its limit price. An open position gets filled price, exchange rate and cost. The stop and limit number and price cells are filled only when StopOrderNumber or LimitOrderNumber is nonzero, so positions without them leave those cells out of the row. I still need to confirm that merging a row with missing keys clears or keeps the old values the way we want.

Tests should cover a pending order, which has a pending status and requested price but no fill or cost cells. They should cover an open spot and an open forward, and a put and a call both with and without knock-out. They should also cover an open position with no stop or limit against one with both. The option cases should check the strike precision cell, and the test should confirm that non-options never set strike or expiry.